StairDismount has some small clutter. One method declares the head Transform on one line and assigns it from the "Neck" lookup on the next. PutHitObjectBack looks up "Neck" and stores it in a local that nothing uses. The class should be tidied without changing behaviour, so it reads clearly and skips the wasted scene search.

In the method that plays the sound and zooms the camera, `head` is declared and then assigned from `GameObject.Find("Neck").transform` as a separate statement. Joining the two into one declaration is purely cosmetic. The camera positioning that follows still reads `head.position` the same way. In `PutHitObjectBack`, a local `neck` is set from `GameObject.Find("Neck")`. In the part of the method I'm touching, only the hit object's local position, rotation and Rigidbody constraints are reset, and nothing reads `neck`. I still need to check the rest of the method before I remove that lookup.

`GameObject.Find` searches the scene and has no side effect beyond returning a result, so dropping the unused call cannot change behaviour. I considered caching the Neck reference in a field, but that would be a larger change than this tidy-up needs. Nothing else depends on this, so there is no test to write. The check is that retrying or the luck powerup still restores the fruit, and the zoom still centres near the neck.